Several in-match features have no end-to-end play test. These are the 3D/video model toggle, the hidden debug canvas that repeated taps turn off, the settings panel, and abandoning a match. Add a scenario to the play tests that drives them through the bot. If the toggle stops syncing the room's video variable, taps leak through the settings overlay, or abandoning no longer returns to the main menu, the failure should show up here rather than in manual play.

The play tests already drive matches through a bot and inspect the scene with Show() and AssertShows. Nothing covers GameManager.OnClickChangeModel3D, OnClickDebugMaster, OnClickSettings, or ScreenSettingsGame's back and abandon buttons. I'll write one new fact in the same style. It starts a match with Match(true), and its first check is that CanvasMaster and Video ScaleToAspect are present. It then toggles the model. Because the room variable vc_videoenabled is updated through the server, I wait with bot.Until until that variable reads false and the video node is gone, rather than asserting immediately. After that, the Level hierarchy (Sphere ReverseNormals, Sky RandomRotateLoop) should appear and the toggle handle sprite should be spriteToggleOff. Toggling back should restore the video, drop Level, and show spriteToggleOn.

For the debug canvas, the test clicks OnClickDebugMaster 11 times and asserts that CanvasMaster disappears. The exact threshold in GameManager still needs a look so the count matches. With settings open, a tap in the middle of the screen followed by a short Engine.Wait should produce no "c" reply from the bot, which shows the overlay blocks gameplay input. Back should close the panel. Reopening it and choosing abandon should show ABANDONO and land on ScreenMainMenu. No production code changes are needed.